Nothing checks that the game still works on a device whose locale writes decimals with a comma, as de_DE does. The game's data write decimals with a point, so such a device could misread them and break play. We want a test that runs the game under a comma-decimal locale and confirms that a player can still enter and catch a fish, reaching the result popup.

The Hand helper in the tests starts the host program through dotnet with redirected standard streams, optionally after moving the saved player past the treasure tutorial. Right now it always inherits the test runner's environment, so every scenario runs under whatever locale the machine has. That leaves the case where decimals are parsed with a culture that uses a comma, and the data's point-written numbers would be misread, with no coverage at all.

I'll give the Hand constructor an optional locale string, defaulting to null so every existing caller behaves as before, and set LC_ALL on the process environment only when it is provided. Setting it on the child process, rather than changing the current thread's culture in the test, is the only way to reach the host, because it is a separate process. The new test uses de_DE.UTF-8, calls Enter, and asserts that Catch produces "scene loaded : eResultPopup". That checks the full flow end to end, not a single parse call. Whether the host's runtime actually takes its culture from LC_ALL, for example when invariant globalization mode is on, still needs a look, or the test would pass without ever testing a comma locale.